When a rainy day starts, the existing test checks only the rain intensity, the mist effect and the rain ambience. The heavy rain itself can end up with no particles and still pass. The test should also check that the big rain effect can actually show drops, so this regression gets caught.

The storm test in FungusCommandTests starts the second day with Ren's earlier coffee order in the brew data. It then asserts three things: GetWeatherData reports a rainIntensity of 0.8, bigRainMistPS is playing, and RainAmbience is among the ambient sources. None of that looks at bigRainPS itself. If its particle cap were left at zero, the screen would show mist and play rain sound with no rain falling, and the test would still pass. The rain manager probably sets the cap from the weather intensity, so a zero there is the likely failure.

I'm adding one check that bigRainPS.main.maxParticles is above zero right after the weather assertion. I'm not checking isPlaying on it, because a system can play with a zero cap and show nothing. I'm also not asserting an exact number, since the lines give none to pin it to. The thunder and gallery steps after it stay as they are.